In the teach-mode letter picker, switching the mode off and back on with the on/off button after some letters are picked can throw an exception, probably around the picked letters' markers. Toggling must work cleanly and the picked letters must stay selected when the mode is next opened.

The present test opens the teach options, turns on ModeToggle, picks btnB and btnD, closes, and then checks that btnB shows as Selected and that ModeToggle reports isOn=True. It never presses Header/btnOnOff, so the path that switches the mode off and on again while picked letters carry markers goes untested. That path probably reaches markers that were hidden or torn down when the mode went off, and that is where an exception can slip in. The fix belongs in the teach-mode UI code, which still needs a look to see how the markers are cleared and rebuilt.

In the test I insert two taps on Header/btnOnOff before close and capture that run's output. I assert it contains no "exception", which is the cheapest general guard. The existing checks after reopening stay unchanged, so they confirm the selection and the toggle state survive the off/on cycle.